The icon label control draws wrongly and raises no mouse events. Setting Position does not move the control, and its background stays cut from the old place. When the text makes the control wider or narrower, the picture keeps the old size. A CheckBox that is set to checked while the pointer is already over it cannot be unchecked by a click, and it can lose its checked look when the pointer leaves. Subscribers to MouseEnter, MouseLeave and MouseUp never hear anything. Each repaint also leaks bitmaps and brushes. All of this should work correctly.

At present the Position setter stores pointPosition and repaints, but it never assigns Location. Paint cuts the background out of imgBKG at Left and Top only when BackgroundImage is null, so after the first paint it reuses that first cut for good. Two things break because of this. Moving the control leaves a background from the wrong place, and a text change that resizes the control leaves a cut of the old size. In the setter I assign Location and clear BackgroundImage, so Paint has to cut again at the new spot. In Paint I also cut again whenever BackgroundImage.Size differs from Size. I could clear the cut in every caller that changes the text instead, but the size check covers every path that resizes the control.

The CheckBox logic assumes OnMouseEnter has already turned Checked_Normal into Checked_Hover. If Checked is set while the pointer is already inside, the state stays Checked_Normal. OnMouseUp then fails its Checked_Hover test and takes the other branch, so the click never unchecks the box. OnMouseLeave fails the same test, so it probably drops the checked look through its else branch. I extend both conditions to accept Checked_Normal as well. The overrides also never call their base methods, so the public MouseEnter, MouseLeave and MouseUp events never fire. I call base first in each override, the same way the button controls are being fixed.

Paint creates a throwaway Bitmap for measuring, a SolidBrush for every DrawString, and a new map for every paint, and it disposes none of them. I wrap the measuring bitmap and the brush in using blocks. I dispose the old Image before assigning the new map. That is correct as long as Image only ever holds a map made by Paint. I believe nothing else assigns Image on this control, but that still needs a look, because disposing an image the caller owns would break the caller.

The test should check three things. After a longer text, label.Image.Size equals label.Size. Setting Position to a new point updates Location. The corner pixel of the image matches the background pixel at the new point, and a red pixel planted there makes this visible. The existing CustomIconPosition check has to move to a point inside the narrower image that remains after the text shrinks to "x", so I move the icon to (20, 5) and sample (22, 10).